The erase tests configure expert-mode erasing by hand each time: they turn on expert mode, set the erase mode and the start and end addresses, then call erase. This setup is repeated and has already drifted. The combined range-then-used test reconnects midway and sets expert mode again, while the range bounds from the first erase stay in place for the second. I want every expert erase in these tests set up the same complete way, so each test plainly states the mode and range it means and no settings carry over from an earlier erase.

Two tests drive `bsl.Erase()` through the host's expert settings. Each sets `AppComponents.CommonDataViewModel.ExpertMode`, `BslConfiguration.EraseMode`, `EraseStart` and `EraseEnd` inline. The test that erases a range and then erases the used area is the untidy one. For the second erase it changes only `EraseMode` to `used`, so the earlier start and end remain set. It then calls `BslHost.Connect(mode)`, ignores the returned interface, sets expert mode again, and erases with the original `bsl`. The reconnect looks like a workaround, perhaps because connecting resets expert mode, though I'd need to check `Connect` to be sure. `TargetErrorFailsTheOperationWithItsCode` repeats the same four assignments with an out-of-range window.

I'll add one small static helper next to `Erased`. It takes the interface, the erase mode and optional start and end values that default to 0. It sets expert mode, all three configuration values, and then erases. The helper writes every value on every call, so a `used` erase gets start and end reset to 0 and nothing leaks from the earlier range erase. It also sets expert mode itself right before erasing, so the mid-test reconnect isn't needed. Since its result was discarded anyway, I'll drop it and keep using the same `bsl` for both erases. I chose a helper over a shared fixture setup because each call site needs a different mode and window, and keeping those at the call site makes each test read clearly.

The assertions stay as they are. The combined test still checks `bsl.Success` after each step, labelled "range" and "used", and then compares the NVM readback. The target-error test still expects failure with `LastErrorCode` equal to 0xFC. One risk is that the `used` erase depended on the fresh connection, or that leaving start and end at 0 changes what `used` mode does. Running the combined test across all connection modes will show whether the reconnect really was redundant.